The custom sub-character AI refers to an AI-status slot and a dot-state message type by names that probably no longer match the enums the project defines, so it likely fails to build alongside the rest of the AI code. It should use the current crowd-control status slot and the character-state value used elsewhere for "silenced". That way the crowd-control hook keeps running, and the silence check that stops the AI acting keeps working.

CrowdControl in SubCharacterCustomAI indexes m_statusAI with eAIStatus.E_AI_STATUS_CC, calls that slot's UpdateDelegate if one is set, and then yields to base.CrowdControl. In two places the code fills stGetCustomData.Temp_Int1 with eHavanaDotStateMessageType.E_HAVANA_DOT_STATE_MESSAGE_INACTIVE. It then asks the parent for E_CUSTOM_DATA_TYPE_DOT_STATE through GetCustomDataBool and treats a true result as "inactive". The sibling AI classes are being aligned in the same pass. The OnceHeal AI switches to eAIStatus.E_AI_STATUS_CROWD_CONTROL. SubCharacterAI and BaseAI now fill the same DOT_STATE query with eCharacterState.E_CHARACTER_STATE_SILENCE. So I use those same identifiers here rather than invent a local mapping or keep the Havana-specific type.

The enum swap can change the integer passed in Temp_Int1, not just the name. I still need to check that the DOT_STATE handler on the parent reads Temp_Int1 as an eCharacterState. If it does, a silenced character reports bInactive as true and this AI takes its inactive branch as before. The status swap only matters if E_AI_STATUS_CROWD_CONTROL is the slot that callers register the crowd-control delegate on, and that also needs confirming. Further files are changing too, so the first test is that the AI code compiles together. After that, a test should pin down that a silenced sub-character takes the inactive path at both query sites. It should also pin down that CrowdControl fires the registered delegate before running the base routine.